Clicking a treasure-map row in the quest guide does not start a manual dig when no dig is running. The click only works after a previous dig has ended, so a player's first dig cannot be started from the guide. It should start whenever no dig is in progress.

The click handler in NQuestGuideComponent starts a manual dig only when LingZangMgr.Instance.CurDigState is BEGIN_DIG or END_DIGGING. Any other state does nothing. The comment above the check speaks of "ReadyForDig", which does not match either value tested. The states ManualFineTreasure starts from are probably NONE (no dig running) and END_DIGGING (the last one finished). So the guard accepts BEGIN_DIG, where a dig is already under way, and rejects NONE, which is the normal idle state. The fix is to swap BEGIN_DIG for NONE and rewrite the comment to name the two states and why they are the ones allowed.

I keep END_DIGGING, because a player should be able to chain digs. The friend-box index mapping further down and the CD-clear early return stay as they are. A test should check that a click in NONE or END_DIGGING starts a dig, and that a click in BEGIN_DIG or any mid-dig state is ignored. I still need to confirm that ManualFineTreasure itself accepts NONE.